The risk list form no longer builds against the current Base_Lib and settings libraries. Three calls use old names. The admin participant sync passes the SqlServer database type. The program-table-name check compares the configured provider type against the ODBC generic type. Saving the risk list to an Access file passes the MicrosoftAccess database type. HelperDBFunctions is also not resolved from its Base_Lib.DB location. The form should compile again and keep its behaviour: sync the participant with the admin database, pick the correct table name, and save the risk list tables to the chosen file.

Today the form calls SynchParticipantInfoWithAdminDB with SpirolaDBConnection.DatabaseType.SqlServer. It builds the program table name by testing whether DbSettings.DataProviderType equals GenericDBTypes.Type.odbc. It saves the risk list through HelperDBFunctions.CreateDBObjectsInDBIfNeeded with DatabaseType.MicrosoftAccess. In the library this form now builds against, DatabaseType names the database's role rather than its engine. The files changing alongside already use SpirometryDB instead of Database. The provider type is probably a Spirola-specific enum on Settings.SpirolaDatabaseSettings and no longer a GenericDBTypes value, so the comparison no longer type-checks.

I will map each call to the role it actually plays. The participant sync goes against the administrative database, so it gets SpirolaAdminDB. The Access export writes the risk list tables, so it gets RiskListDB. The connection options still come from CreateMSAccessDBConnOptions, so the file format and the DeleteAllDbRecordsAndInsertAllRecords behaviour stay as they are. For the table name, the old ODBC branch was the case where a configured table is read. The matching value now appears to be SpirolaDataProviderType.SpirolaTable. That branch keeps using SpirolaTableInfo.TableName, and every other provider falls through to the file-name path.

I could import the whole Base_Lib.DB namespace to reach HelperDBFunctions. A targeted alias matches how the neighbouring form handles it, and it avoids pulling in names that might clash with the form's existing imports. I am only updating the two comments that named the old types, so they describe roles instead of engines.

The table-name mapping needs a careful check. If SpirolaTable is not the value that replaced the old ODBC case, a provider that reads a configured table could fall through to the provider-file branch. The generated summary and list table names would then differ from what was used before. I also need to confirm that RiskListDB and SpirolaAdminDB exist in the enum and do what the old engine values did inside CreateDBObjectsInDBIfNeeded and the sync. The checks worth pinning down are three. With a SpirolaTable provider, the name must come from the configured table name. With a file-based provider, a file like "Study1.mdb" must give "RL_Study1_RISK_LIST_SUMMARY" and "RL_Study1_RISK_LIST". Saving to a new Access file must still create both tables and replace any existing records.